Two gameplay gaps need fixing. In the pause menu, moving the tilt slider should change how fast the pet responds to tilting. It should also be saved like the volume setting, so the choice lasts. Collecting an end-of-level star whose particle effect is missing should still hide the star's sprite, award the points and play its sounds, instead of leaving the star visible or failing.

The pause-menu test only drags the volume slider before resuming. It checks that AudioListener.volume and the "volume" pref both become 0.4. Nothing covers the tilt slider, and I suspect its value never reaches the pet or PlayerPrefs. It should behave like volume: the Pet's tiltSpeed updates, and a "tilt" float is stored. I'll fix the slider handler and extend the test to drag TiltSlider to 0.5 before clicking ResumeButton. The test then asserts that tiltSpeed and the "tilt" pref both equal 3f. That value needs checking against the slider's real range once the mapping is wired.

For the end star, I will clear pickupParticleSystem on level.endStars[0] in the coin/star test before the pet runs into it. That exercises a star set up with no particle effect. The pickup probably assumes the system exists, so the null case either throws or skips the rest. I'll guard it so the pickup still adds the star to pet.levelStars and plays audioSource and petNoise. The test also asserts that sprite.activeSelf is false, so the star visibly disappears even without particles.